The header comment of this out-of-build file sends readers to "piece .xaml.cs", "piece .5" and "piece .6", and ends with a note on where the code was moved from. Piece numbers mean nothing to someone reading today's tree. The comment should name the program's own counterparts so a reader can find them.

The comment says C062_010_Loaded and getComboBoxItemsAsync are out of the build. It says they repeat NoFrameWindow_Loaded, which decrypts and unzips the .exp file through FileUtility and calls readFile, and InitCombobox, which loads the period and branch lists from Z010_HanyoName.svc and Z010_Shiten.svc. Those two members are located only by piece numbers, and the last line records a move from C062_010_ProjectBukenImport.xaml.cs. That is history rather than description. I will point at each member by a name-based suffix, .NoFrameWindowLoaded and .InitCombobox, and drop the moved-here line. The code below the header stays untouched.

The same cleanup runs through the sibling headers, replacing "Moved here from piece .N" with a one-line summary of what each file holds, or, for the out-of-build C010_010_ProjectBuken member, a pointer to the built paste in C010_010_ProjectBuken.ExecPasteWithDeleteTrue.xaml.cs. For this file I still need to confirm that the two suffixes match the real partial files holding NoFrameWindow_Loaded and InitCombobox. Nothing compiled changes, so the only useful check is a search afterwards that finds no remaining "piece ." or "Moved here" references in these headers.